Importing a growth-curve CSV whose headers carry unit suffixes, such as "Day(d),BW(g)", passes the header check but does not load properly. The curve should load with its rows shown and should be listed like any other curve. Many exported files label their units this way, so such files should import without hand-editing the header.

The header check in the import path uses Contains. Because of that, "Day(d)" and "BW(g)" are already accepted alongside Day/BW and Age/W. The columns, however, are only renamed to Day/BW when the header is Age/W. A Day/BW header with a suffix keeps names like "BW(g)". Grid binding and saving expect exactly Day and BW, so the rows probably do not show, or the file saves wrong. The fix is to rename columns 0 and 1 to Day and BW every time the check passes. A second condition just for suffixed names would be more fragile. Renaming columns that already have the right names does nothing, and headers that fail the check, like Date/Weight, still report gcBWCurveImportError.

In the import test I add a Quail.csv with the header "Day(d),BW(g)" and one row "0,8". The test checks that importing it shows the row "0,8" in the grid. The final list check then has to include "Quail" after Broiler, Duck and Goose.